The motorcycle data table never loads. Passing CSV text to MotorcycleTemplate.SetSerializeCsv does nothing, and Lis, Dic and Tem always return null, so any code that looks up motorcycle entries gets nothing back. The table should load its rows from the supplied CSV, reload when different CSV text is given, and answer lookups the same way the other template tables do.

Right now every static entry point on MotorcycleTemplate is an empty stub. SetSerializeCsv ignores its argument, Serialize has no body, and Lis, Dic and Tem all return null. I am filling these in with the same pattern I am using for the sibling tables such as HatTemplate, LevelTemplate and SuitTemplate, so every template behaves alike. SetSerializeCsv stores the CSV when it differs from sCSV, clears msData, resets sInitialized and reparses. If the same non-null CSV arrives again, it parses only when the table is not yet initialized. Serialize creates msData lazily, clears it, fills it through CSVManager.DeserializeList, and sets sInitialized. With a null sCSV it does nothing. That needs the Common using.

Dic hands back msData directly. Lis and Tem go through TableManager's SelectList and SelectTemplate rather than querying msData here. That keeps the key matching in one place, although I still need to check how TableManager locates this table. Tests should cover three things: parsing a small CSV fills Dic, the same CSV passed again does not reparse, and a different CSV replaces the earlier rows.